The factory on ObdeniaSkeletonMinion builds and returns a plain SkeletonMinion, so anything created through it lacks the Obdenia behaviour, such as the effect-path key override. Calling it should yield an ObdeniaSkeletonMinion so spawned minions behave as the Obdenia variant.

Right now the static create method on ObdeniaSkeletonMinion calls Create<SkeletonMinion> and returns SkeletonMinion. A doc comment says this is deliberate so callers get the non-Obdenia component. In practice, the object that gets spawned never has the class that overrides GetEffectPathKey, so the Obdenia-specific effect lookups are skipped. I'll change the generic argument and the return type to ObdeniaSkeletonMinion, and drop the comment because it no longer holds. The local variable name can stay as it is.

Changing the return type affects callers. If ObdeniaSkeletonMinion does not derive from SkeletonMinion (it extends ObdeniaMonsterRootBase), any call site that assigns the result to a SkeletonMinion will stop compiling, so every caller needs a look and may need its type changed. A test should create one through this factory and check that the component on the new object is an ObdeniaSkeletonMinion with the given name, parent, position and scale.